The code that decodes panel data is cluttered with casts that do nothing, which makes the byte-decoding logic harder to read and review. I want these cleared out across the panel parsing code, including the MaskNumeri read in the dial-program actions. Decoded values must stay exactly the same.

For each of the 32 entries in DialPrg.Action, MaskNumeri is built from four bytes of FromPanel, low byte first. The three higher bytes are each cast to uint and shifted by 8, 16 and 24. The lowest byte also gets an explicit (uint) cast even though it is not shifted. FromPanel is probably a byte array. If so, adding that byte to the uint terms already promotes it to uint, so the cast adds nothing. The same tidy-up runs through the other parsing code: plain (int) casts on the cluster and panel indexes, and (byte) casts on values that are already bytes.

I am only dropping that first cast. The casts on the shifted bytes have to stay, because shifting a byte by 24 without them would happen in int arithmetic and could go negative once the top bit is set. The Convert.ToUInt32 wrapper is also redundant, but I leave it alone so this stays a narrow change. A test should decode a four-byte mask whose highest byte has its top bit set, and one with only the low byte set, and check that both give the same MaskNumeri as before.